The receipt body form reports the wrong number of goods. When the running count is built from the non-cancelled receipt items, weighed articles have their weight added as if it were a piece count, while ordinary piece articles take the other path. Totals come out wrong whenever a receipt mixes the two kinds. Piece articles should add their quantity, and weighed articles should be handled as their own case. The form also has to keep building now that the cash-desk base forms (CashDeskBaseForm, ChildBaseForm) and their event handler delegates are referenced under the CashDeskGUI namespace.

The loop over receipt items skips cancelled entries. It then checks whether receiptItem.Count.Type equals QuantityTypes.Weight. If it does, Count.Amount goes into count. The other branch, which I am not touching, handles everything else. The condition is the wrong way round. A weighed article's amount is a measured weight, not a number of items, so adding it to a goods count is meaningless. Piece articles are the ones whose amount really is a count, and they are the ones being sent to the other branch.

The smallest correct fix is to flip the comparison to not-equal, so piece articles add their Amount and weighed articles fall to the existing else branch. That branch probably counts each weighed line once, but I should check it so the result makes sense. I could swap the two branch bodies instead, but flipping the test keeps the else block as it is and makes the change easy to review. Once piece quantities go into count, I cast Amount to int explicitly. Count appears to be an integer while Amount is probably a fractional type. For piece items the amount should be whole, so the cast only drops a fraction that should not be there. A fractional amount on a non-weight item would be silently truncated, which is worth a look.

Separately, the base forms' delegates are now addressed through QuaneRen.MP2003.CashDesk.CashDeskGUI rather than Globals.Forms. I need to update the designer wiring for ChildHided, ChildShowed, FastKeyPressed, FormActivated and FormDeactivated here. The same update goes into the other forms that subscribe to these events, such as FindArticleForm, CancelReceiptForm, CancelReceiptItemForm and EnterNumberForm. Some of those also have their using directives tidied.

A test should build a receipt that mixes piece items with counts above one, a weighed item with a fractional weight, and a cancelled item. It should then assert that the count equals the sum of the piece quantities plus whatever the weight branch adds. The cancelled item must add nothing, and the weight must never leak into the total.